The Baccarat services client, and the other service clients like it, keep each completion event's handlers in a private field with a two-letter name such as pl, pm or pq. Nothing in those names says which event a field belongs to. Reading or debugging the completion callbacks means cross-checking every field against its declaration to learn that, for example, pl holds CommunicationLogGetQueryParamsCompleted handlers. I want these fields to have names that say which event they serve, so the client code can be read directly. Runtime behaviour must stay exactly as it is.

Each completion callback in this class follows one pattern. Take OnCommunicationLogGetQueryParamsCompleted: it checks whether its backing field is non-null. If so, it casts the state object to InvokeAsyncCompletedEventArgs and invokes the field. The event-specific args it passes are built from e.Results, e.Error, e.Cancelled and e.UserState. The same holds for the CommunicationLogView query-param callbacks and the three ErrorLog callbacks. The only thing tying a callback to its event is that field, and its name (pl, pm, pn, po, pp, pq) carries no meaning. A reader cannot tell from the callback alone that the right delegate is being raised. A mix-up between two neighbouring letters would also be easy to miss in review.

My plan is to name each field after the event it backs, in camel case. CommunicationLogGetQueryParamsCompleted gets communicationLogGetQueryParamsCompleted, ErrorLogSaveCompleted gets errorLogSaveCompleted, and so on. C# is case-sensitive, so the private field and the public event can differ only in the first letter's case without clashing. The correspondence is then obvious at a glance. I considered a prefix such as an underscore. The camel-case form reads most naturally next to the event, and applying it uniformly keeps the whole client consistent.

The event accessors suggest a larger alternative. Each one runs a CompareExchange loop over its field, and that could be replaced with plain field-like events. I am not doing that here. It would touch the add/remove logic and its detailed comments, and I want this to be a pure rename with no behavioural surface. The null check, the cast, the args construction and the invocation all stay exactly as they are. Only the identifier changes.

The class is partial and the fields are used in several places, so every reference has to move together or the build breaks. The declarations live in another part of the class. The add and remove accessors read the field into handler and pass it by ref to Interlocked.CompareExchange, so both sites in each accessor need the new name. The completion callbacks here are the third place. The other service clients in the solution use the same scheme: the CasinoConnect client has uh and ui for JournalMessageEventViewSubmitQueryCompleted and TitoRecordViewSubmitQueryCompleted. I will give those the same treatment so the naming is uniform. I should also search for anything that reaches these private fields by name through reflection or string lookups. I do not expect any, but it still needs a look, because the compiler would not catch it.

The main edge case is a mismatch: a callback checking one renamed field but invoking another, or an accessor swapping into the wrong field. Either would compile and then silently fail to raise an event or raise the wrong one. Since each field is typed with its own EventArgs, most mismatches would fail type checking. Two fields with the same args type would not be caught that way, so I will check each name against the event it sits under.

Tests should pin down that behaviour is unchanged. For a representative completion event, a subscribed handler is invoked with the Results, Error, Cancelled and UserState from the completed state, with this client as sender. With no subscriber, completion raises nothing and does not throw. Removing a handler stops it being invoked. Those checks exercise the field through all three kinds of use: accessor, null check and invocation.